PlayerStats has small redundant constructs that make it noisier than it needs to be. In the save-data method, the Data local is declared on one line and assigned later. The tutorial-processed flag is built with a ternary that returns true or false from a comparison. These should read plainly, with behaviour unchanged.

In the method that builds the save Data, the local data is declared bare and then assigned a new Data() two lines below. Nothing uses it in between, so the split adds nothing and I can declare and construct it in one statement. Further down, in the tutorial loop, tutorialProcessed compares the state from TutorialSystem.Instance.GetTutorialState(i) against ST_NOT_STARTED. It then wraps that comparison in "? true : false", which only restates the bool the inequality already gives. I'll keep the bare comparison so the existing comment, that any state other than not started counts as processed, maps straight onto the code.

Neither edit changes behaviour. The same object is created, and m_Processed gets the same value for every state. I'm making similar tidy-ups elsewhere: a stray double semicolon in PulseAnimator and a redundant cast after GetComponent<Text>() in InertIntLabel. No new test is needed. Any existing save or serialization checks should still pass with the same m_TutorialsData contents.